The mod manifest loader refuses mods whose version is not in 1.2.3 form or whose loadOrder is not a whole number. Authors use free-form versions and fractional load orders to slot mods between others. These manifests should load, while the other manifest checks keep refusing bad input.

Today the loader's validation produces the messages "must look like 1.2.3" and "loadOrder must be an integer". MalformedManifestIsRefusedWithItsReason pins both with a version of "one" and a loadOrder of 1.5. Once those rules are relaxed, the two manifests are no longer malformed, so both cases have to leave that theory. The other cases stay as they are: missing version, schemaVersion must be 4, uppercase or spaced id, inline parts, and replaceSolarSystem without a homeBodyId. That keeps clear that only these two rules are loosened. Version must still be present.

The real work is in the manifest codec. I need to check anything that compares versions, probably dependency or compatibility checks, because a non-numeric string can't be compared as x.y.z. I also need to confirm that sorting by loadOrder handles non-integer values and orders ties in a stable way. A test should show that a manifest with a version of "one" and one with a loadOrder of 1.5 now load with no codec errors. It should also show that a fractional loadOrder sorts between its integer neighbours.